A trigger component keeps its behavior tree reference in a field with a terse name, `bh`, that says little to anyone reading it. Nearby code also has misspelled field names. The field should get a clear, descriptive name so the trigger logic reads plainly, with no change in behavior.

In this component, `Start` fetches the `BehaviorTree` on the same GameObject with `GetComponent` and stores it in a private field called `bh`. When the trigger fires, it first calls `EventBusSystem.Instance.Trigger(triggerTag.Value)`. Then, if `bh` is not null, it calls `SendEvent` with the same tag. The logic is fine. The name is the problem: `bh` has to be decoded every time someone reads the trigger path. I'm renaming it to `behaviorTree`, which matches the type. This fits the cleanup going on in neighbouring files, such as `normlaStateInteractOptions` becoming `normalStateInteractOptions` and `currenteEnemyGroup` becoming `currentEnemyGroup`.

The field is private and not serialized, so renaming it cannot break saved scene data, and nothing outside the class can refer to it. The only references are the assignment in `Start` and the null check plus the `SendEvent` call. All three must change together, and nothing else does. The null check stays because the behavior tree is optional on the object. No new test is needed beyond confirming that the project compiles and that a trigger still forwards its tag to an attached behavior tree.